The storage-profiles filter spec marks `zones` as required, yet its documentation says zones are optional and that omitting them includes all zones. Other vSphere model properties that are documented as optional are marked required in the same way. The serialization contract should match what the API actually allows.

Today `Zones` on VcenterNamespaceManagementStorageProfilesFilterSpec carries `IsRequired = true` in its DataMember attribute. The doc comment says that if no zones are given, all zones are included. `Validate` checks nothing, and its comment already points out that a null `Zones` passes although the member is marked required. So the attribute is the part that is wrong: a serializer that honours `IsRequired` would treat a missing `zones` as an error, even though the API reads its absence as "all zones". I will drop `IsRequired` and keep `EmitDefaultValue = true`, so a null value is still written as before. I am not adding a validation rule, because that would turn the mismatch into an enforced error instead of fixing it.

The same mismatch appears in sibling models, for example on message, description, backing, display_name, policy, network_provider, and the time-period bounds. Those get the same treatment, and the stale comments about "marked required" need rewording. A test should deserialize a filter spec JSON that has no `zones` member without failing, and check that `Validate` still yields nothing when `Zones` is null.